The closest point between two segments is wrong in some cases. When the infinite lines meet closest outside either segment, each ratio is clamped to its own segment separately. The pair of points that comes back is then not the true nearest pair, so both the point and the reported distance can be off. For overlapping or collinear segments, the point returned may not lie on this segment at all. Separately, a segment and its flipped copy compare equal but can hash differently, which breaks dictionaries and sets. All three should be correct.

In the general case, ComputeClosestPoint works out firstRatio and secondRatio from the infinite-line solution. It passes each through GetPointByRatio, which clamps each ratio to its own endpoints. The existing comment admits the pair is not jointly optimal once either ratio leaves [0, 1]. Take segment (0,0,0)–(1,0,0) against (3,-1,1)–(5,1,1). The lines meet closest beyond End, and the clamped point on the other segment is not the one nearest to End. A full clamped-QP or case analysis would work, but a cheaper fix is enough. I keep the clamped p, project it onto the other segment to get q, then project q back onto this segment to get p. After one clamp, that alternating projection settles on the correct endpoint pair. secondRatio is then no longer used to build q.

The parallel path returns interSeg.Start. That is the start of the overlap or gap segment, so it can sit on the other segment rather than this one. Projecting it onto this segment with ProjectOnSegment keeps the result on this segment. The distance logic stays as it is: 0 when the segments intersect, the gap length otherwise.

Equals ignores endpoint order, but GetHashCode mixes Start and then End in a fixed order. I combine the two with XOR before mixing, so flipped segments hash the same, and I update the comments to match.

Tests should pin down the skew case: the result is End, at distance √6. They should also cover a collinear segment lying before Start: the result is Start, at distance 2.